The app is moving to the newer device-control library, and the speaker/microphone feature list no longer builds against it. The library now uses different names for feature identifiers and main-feature groups, and it reads values by reference instead of through out parameters. The feature list should work as before on the new library. Each page (speaker profile, Roar, smart volume, smart voice, call privacy, voice morph) should still be offered only when the device supports it, should show the same selection, and should fall back to the same defaults when a read fails.

Today the list maps each item to a feature. SpkProfile uses FeatureID.SpeakerProfile, SpkRoar uses Roar, SpkSmartVolume uses FPSReliveOnOff, MicSmartVoice uses NearFarRadioButtonState, MicCallPrivacy uses SpeechPrivacyState, and MicVoiceMorph uses VocalFXSelect. An item counts as supported only when the device reports both its MainFeatureID group and that feature ID. Values are read with DeviceMgr.GetFeatureValue(id, out value) and turned into item control IDs, and the master switch is read the same way. None of these names exist in the new library, and GetFeatureValue now takes its value by ref, so this file stops compiling.

I plan to rename in place rather than add an alias layer that maps old names to new ones. The new names describe the features better. FPSReliveOnOff for smart volume was unclear, and SmartVolumePlusMode says what it is. A translation table would be one more place to drift out of sync with the library. The item control IDs and the UI stay as they are, so only the device-side identifiers change. The pairings become SpeakerActiveProfile, RoarEnable, SmartVolumePlusMode, MicSmartVolumeMode, VoiceFocusButtonEnable and VoiceFXActivePreset. The groups become SpeakerProfile, Roar, SmartVolumePlus, MicSmartVolume, VoiceFocus and VoiceFX. The default branch must still assign the out feature ID, so it gets SpeakerActiveProfile, and callers ignore it because support is false.

Renaming has to be consistent across the file. The update handler checks an item's DvCtrlFeatureID against the speaker-profile ID before it calls UpdateSpeakerProfileSettings. If that check and the support lookup disagree, profile settings would silently stop refreshing. The switch that returns item control IDs must use the same IDs too, or an item would fall through to the default result.

The change to ref needs some thought. With out, the initial values in this file were not used. With ref, they probably become the result whenever the library does not write the value. I keep them on purpose: profile 1, smart volume 0 (Auto), smart voice 0 (Near), Roar false (Disabled), call privacy false (360), voice morph 0, and master control false. The existing comments about what shows on a failed read then still hold. Whether the library leaves the value untouched on failure still needs a check.

Other places need changes too. The MainFeaturesListType enum at the bottom of this file goes away here. The startup code still uses SpeakerFeaturesList and MicrophoneFeaturesList, so the enum has to be defined somewhere else, probably alongside other shared types. I still need to confirm that exactly one definition exists. The speaker-profile control and the device-notification code need the same renaming, for the equalizer, bass, treble and surround IDs and for the result and message names in the endpoint library. DeviceManager's GetFeatureValue overloads need a look so the bool and UInt32 forms both accept ref.

A test should check that each list item resolves to the expected feature ID and main-feature group. It should check that an item is hidden when either part is unsupported. It should check that each read value maps to the right item control ID: nonzero smart volume gives NightMode, nonzero smart voice gives Far, and a true call-privacy value gives Private. It should also check that a failed read leaves the documented default. Finally, it should confirm that a speaker-profile notification still reaches UpdateSpeakerProfileSettings.